Placing a structure today means waiting for every chunk it touches to be generated before the build can be written. The generator also grows trees through finished sites, and every commit forces full redraws even of chunks far from the player. Separately, saving an offline agent can record a stale position, because its live pose is not pushed to the ability authority first. I want structures to land in not-yet-generated chunks as those chunks are created, stray trees cleared from sites, distant redraws put off until the player is near, and saves to store the agent's real pose.

The structure placement code in this bootstrap partial only has a profiling helper that lazily creates a job's build profile. Everything else about committing a site goes through the ordinary path: the chunk has to exist, then writes are applied and the chunk is redrawn. When a site reaches into terrain that hasn't been generated, the job stalls waiting for it. When the chunk finally appears, the generator's trees can grow straight through the build. The region name no longer fits either, so I'm renaming it to cover placement as a whole.

For chunks that don't exist yet, I'll try the backend's generated-write overlay first. If the overlay is enabled, the backend exposes `GeneratedWrites`, there are writes, and `IsChunkPopulated` says the chunk isn't there yet, I'll call `TryRegisterGeneratedWrites` with tree removal requested. On success I record the coord in `_structureGenerationChunks`, bump a counter, and optionally log under `StructureGenerationTrace`. Every other case returns false: no backend, overlay off, empty write list, chunk already populated, or the backend refusing. The caller then falls back to the ordinary commit. I'm choosing a fallback over a hard requirement so that nothing regresses when the overlay is disabled. The placement job's chunk-ask loop now keys on an entry-warmup flag (`_structureEntryWarmup`) rather than `_structureWarmup`, so the places that set that flag still need a look.

For redraws, I don't want every commit to force a full `ChunkRedraw` on chunks nobody can see. I'll derive the chunk coord by flooring the chunk position over 16 and add it to a dirty set. Then I take the player's chunk from `controller`, falling back to the chunk's own position when there is no controller. Every dirty coord within `StructureRedrawNearActorChunks` on each axis gets redrawn now. The current chunk uses the reference I already hold; others are looked up through `environment.GetChunk` at their centre, without creating them. Coords out of range stay dirty until a later commit happens near the player. I stage the ready coords in a separate reusable list so I'm not removing from the set while iterating it.

When a site finishes, I'll sweep stray trees in the generated chunks through `SweepStrayTreesInGeneratedChunks`, bounded by `StructureStrayTreeChunksPerFrame` per round so one finish can't spike a frame. I skip the sweep entirely when no chunks were registered. Cleared cells accumulate into a ring counter. Two string builders expose the generation counters and the job's cut, fill and earthworks figures for the placement profile line.

The save issue lives on `OfflineAgentSession`. A save can capture the authority's last position rather than where the motor actually is. I'll add a sync step that asserts the owner thread and then works out the position the same way a tick does: motor feet plus the session offset. It pushes that position into the `AbilityAuthority`, using the pose-lease overload when a lease is held and the plain one otherwise. It returns false for a disposed or retired session, a missing motor or authority, a non-finite position, or an actor the authority no longer knows. The save path still has to call this before capturing, and that call site needs wiring.

Tests should pin down several things. Registration must refuse a populated chunk or an empty write list, and must count only successes. A far commit must leave its chunk dirty, and a later near commit must redraw it. The sweep must not run without registered chunks. The save sync must apply the offset, honour the lease overload, and refuse retired sessions and non-finite poses.